The project-update code is being reorganized, and after that move the diagram editor's event handlers no longer pick up the "project update in progress" check by its short name. The editor must still ignore refactoring events (performing, committed, aborted) and object added/modified events while a project update runs, so it neither sets nor clears the Profibus master rename flag. It should also keep compiling without ambiguous name lookups.

Five handlers currently start with a guard on `ProjectUpdate.IsUpdating` and return early when it is true: `RefactoringService_RefactoringPerforming`, `RefactoringService_RefactoringCommitted`, `RefactoringService_RefactoringAborted`, `ObjectMgr_ObjectAdded` and `ObjectMgr_ObjectModified`. The comment in the performing handler gives the reason: refactorings during a project update must not touch the rename flag. With the reorganization, the static class seems to sit inside a namespace that is also called `ProjectUpdate` under `Devices`. Inside `Evsatro.DiagramEditor`, the short name `ProjectUpdate` then probably binds to the namespace, or is ambiguous, so `ProjectUpdate.IsUpdating` no longer reaches the property.

I could add a using alias at the top of the file, or rename the namespace. Renaming reaches beyond this file, and an alias hides where the type comes from. So I qualify each guard as `Devices.ProjectUpdate.ProjectUpdate.IsUpdating`. That relies on `Devices` resolving to the sibling namespace under `Evsatro`, which I still need to confirm. The logic itself does not change: each handler still returns early under the same condition, and the code after the guard is untouched. Other files that use the short name probably need the same treatment, so I should search the project for them. A test should pin down that, while an update is running, a Profibus master rename operation leaves the rename flag unchanged and object events are ignored, and that outside an update the flag is set as before.